The leapfrog frogs look and behave wrong. Each is drawn as a flat shape facing the camera rather than side-on, standing on the ground, and at the title the two do not face each other. The body collider is large and low, so a frog coming down beside its buddy touches it when it should not. The foot trigger also sits too high to reach into a pointy ground's collider while the frog stands on it. The frogs should look right and their landings and ground contact should register correctly.

Today Frog builds a frog at height 2 with no rotation. It gives it a 1×1×1 body box whose last argument is 0.6, probably a vertical offset that puts the box around the frog's middle. The foot trigger sits 0.8 below the frog. The animated body is a handful of points in the x-y plane. The script stands frogs at y 2 facing +z and then turns them to +x, so a shape drawn in x-y ends up edge-on or face-on instead of side-on. Nothing turns the two frogs toward each other either.

I plan to rotate the frog about y, by 90 degrees for frog A and -90 for the other, so the two face each other. Then I'll draw the body in the local y-z plane, which after the turn is the plane we see. The outline is a point table down to local y -2, which puts its feet on the ground when the frog stands at 2. I'm keeping the point-children-plus-CollectionPart/CollectionDraw setup, with the table looped into children rather than going through Points. The body box shrinks to 0.5 and moves to the back, small and high with offset -0.85, so a buddy dropping alongside misses it. The foot goes down to -1.9 so that it reaches into a pointy ground's collider while the frog stands.

Tests should check that a frog dropped onto a pointy piece of ground counts as standing. They should check that a frog landing next to its buddy does not collide with it. They should also check the 2P title colours: the seven-point outline probably draws six segments per frog, in red and in cyan. The other geometry in the script probably still needs a look to confirm it matches the new offsets.